The crystal-spawning routine in the HoneycombHex game manager and the editor GUI code both use local names that say nothing about what they hold. The freshly instantiated crystal GameObject is called smallBoundary, its Crystal component is c2, and the label for the puzzle-mode toggle is s2. Anyone reading the spawn logic has to work out that "smallBoundary" is in fact a new falling crystal. These locals should be renamed so they describe what they are, with no change in behaviour. This fits the wider cleanup that is replacing magic numbers with named enum values.

The spawn routine instantiates crystalPrefab and immediately sets its Rigidbody2D to kinematic, so that SetPosition and FixCollider run before physics moves it. It then takes the Crystal component and fills in position, hexPosition, colour, sprite index and rock level. If the rock level is positive, it picks a type from DarkRuneOccurenceProbability. After that it releases the body and marks the crystal as falling and unsnapped. It nudges the object up by one unit, makes it ignore collisions with the object tagged "Finish", increments numberOfUnsnapped, and adds the crystal to activeCrystals. All of this is correct. The trouble is that the GameObject is named smallBoundary and the component c2. Both names probably carry over from boundary-handling code elsewhere, and they suggest this is a boundary, which it is not.

I want names that pair the two handles clearly: newCrystalObject for the GameObject and newCrystal for the Crystal component. Keeping an "Object" suffix on the GameObject matters because the block uses both: transform.Find("SpriteChild") and the Collider2D go through the GameObject, while the state fields go through the component. Merging them into one variable and reaching the GameObject through the component would also work. However, it would change more lines and blur which reference each call uses. I prefer a pure rename. There is one call, GetComponent<Rigidbody2D>(), that the current code makes on c2 rather than on the GameObject. I'll keep it on the component, now newCrystal, so the result is identical.

In the editor GUI block, s2 holds the text for the puzzle-mode toggle. It is either "PuzzleMode (condit.-ed)" when automaticBottomUpGenerationEnabled, fallFromTheTopEnabled or rocksEnabled is set, or plain "PuzzleMode" otherwise. Renaming it to puzzleModeLabel makes the later GUI.Toggle call readable without scrolling up. The toggle's value expression and the red hover and active text colours stay exactly as they are. The label strings keep their exact text, so nothing visible changes.

Edge cases for a rename are about scope and shadowing. I need to check that no field or other local in this class is already called newCrystal, newCrystalObject or puzzleModeLabel. A collision could silently bind to the wrong symbol, or fail to compile. Every use of smallBoundary, c2 and s2 sits inside its own method block, so the rename stays local. No serialized fields, public members or Unity inspector names are involved, so scenes and prefabs are unaffected.

Nothing else has to change for this part. In the same sweep, other files are replacing literal indices and comparisons with enum values, such as BoundaryType.free and BoundaryType.top in Crystal and SmartBombType.SloMo for the sprite lookup. Those are independent readability edits. My rename does not depend on them, and they do not depend on it.

Since behaviour must not change, the useful check is a play-mode run of the spawn path. It should confirm that a spawned crystal still appears one unit above its computed slot, falls, and gets past the "Finish" collider. It should also confirm that numberOfUnsnapped goes back to zero once the crystal snaps, and that rocked crystals still get a dark-rune type. In the editor panel, the puzzle-mode toggle should still show the conditional label and stay forced off while any of the three conflicting options is enabled.